Formatting a DateTime with our shared helper is awkward today: callers must write the utility class name and pass the value in, which reads badly next to other DateTime calls. It should be callable directly on any DateTime value, as a natural extension, to keep call sites readable and consistent.

ProxyUtils is a plain public class that holds anonymous utility methods and a shared lock object used to create an MD5 hash instance. ToDateTimeString(DateTime dt, string dateTimeFormat) just returns dt.ToString(dateTimeFormat), so every caller spells out the class and passes the value. I want it usable as dt.ToDateTimeString(format). C# allows extension methods only in a non-generic static class, so I mark ProxyUtils static and add this to the first parameter. I don't add a separate extensions class, because callers would then have to reference two types for the same helper.

Making the class static breaks any code that creates a ProxyUtils or derives from it, and every member must already be static. I still need to check the rest of the class and the whole solution for that. Existing calls of the form ProxyUtils.ToDateTimeString(dt, fmt) keep compiling, and the extension form works where Proxy.Common.Utils is imported. A test should check that both forms return the same string for a fixed date and format.